In the Priest player's beam and smite hit detection, the arrays and loop variables that hold the offsets for the parallel rays are called "pushFwd"/"pushFwds". The name suggests a push along the forward axis. In fact each value scales the perpendicular vector `off`, so it is a sideways offset. There is also a leftover `pf` copy that does nothing but cast a float to float. A reader tuning the hit width can easily misread which direction these values move the rays. The names should match what the values do, and the redundant copy should go, with hit behaviour left exactly as it is.

Both the beam code and the smite code build five rays from the same offset set. The set is 0, -0.1, 0.1, -0.2 and 0.2. Each ray's start and end points are shifted by `off` times that value. For smite, `off` is clearly `(-lookDir.Y, lookDir.X)`, which is perpendicular to the look direction. The beam comment also describes the offsets as lying along the perpendicular. So each value is a lateral shift, yet the code calls it `pushFwd`. The loop also copies it into `pf` through a `(float)` cast, even though it is already a float. The misleading name and the useless local are the whole problem. Nothing in the raycasting logic is wrong.

I will rename the array to `sides` and the loop variable to `side` in both places. I will drop `pf` and use `side` directly in the `RayCastToWithIgnore` calls. I am choosing a plain rename over pulling the duplicated array into a shared field or helper. Sharing it would mean the beam and smite spreads can no longer be tuned separately, and that is more than this cleanup needs. The offset values, their order and the ignore functions (`BeamIgnoreFunc`, `SmiteIgnoreFunc`) all stay as they are. The rest of each loop also stays the same, including the step that keeps only results where `Hit` is true.

Since the arithmetic is identical, the behaviour cannot change. I do still need to check that neither `pushFwds` nor `pf` is used later in those methods, for example when the closest of `resultsAll` is chosen. If it is, the rename has to cover that use too. A test, if one exists, would only need to confirm the same thing: a target just off the centre line is still hit by both beam and smite, and the closest hit is still chosen.